SetCohort currently ignores which group it is given. The match loop runs, but the method always ends with currentCohort set to 1. It should select the cohort whose name matches the group and fall back to cohort 1 only when no cohort has that name. Right now every player gets cohort 1's rewards.

Right now SetCohort loops over rewardDatabase.cohorts and, when a cohort's name equals the group, stores that index in rewardDatabase.currentCohort. After the loop it unconditionally sets currentCohort to 1, so any match is thrown away. The existing summary comment even describes this override. The fix is to make 1 the default rather than the final word: assign 1 before the loop and let a name match replace it. I could have added a found flag or broken out on the first match. Moving the assignment is simpler and keeps the current behaviour for duplicate names, where the last match wins. The comment also needs rewriting to describe the real contract.

One edge case: index 1 is used as the fallback without any check that cohorts has at least two entries. I am keeping that as it is. A test should call SetCohort with a name that exists in the reward database and check that a cohort-specific value is returned, such as Bronze_Coins giving a different coin count than the default. It should also pin down that an unknown group falls back to cohort 1.